Drop the test in the legendary/lunar test class that checks how the Gesture of the Drowned nerf and Happiest Mask rework IL hooks behave when their patterns are missing. The test is the only thing left to change, and the rest of the class should stay as it is, so that the suite covers only behaviour we still want fixed in place.

The test in question, GestureAndHappiestMaskHooksLogAMissingPatternAndLeaveTheMethodAlone, starts Host. It runs each of five IL hooks against a stub method made of only Ldarg_1 and Ret. Four are Gesture hooks: Inventory.CalculateEquipmentCooldownScale, EquipmentSlot.PerformEquipmentAction, FireLightning and FireRecycle. The fifth is GlobalEventManager.OnCharacterDeath for Happiest Mask. For each one it asserts that the log contains the "[GestureNerf]" or "[HappiestMaskRework]" tag followed by the GoToNext-not-found message for Shapes.Shape::M, and that the instructions come back unchanged. That pins the exact log text and tag for each hook. It also assumes all five still exist in this form, which probably needs checking against the current hook code.

I am removing the whole method and touching nothing else. The test before it, which checks the shield-only description and pickup strings, stays as it is, and no other file changes. I still need to check whether Host, OpCodes, or the System.Linq Select are used elsewhere in this class, so I don't leave usings that nothing needs. Nothing new has to pin this behaviour down.